Older app versions may have stored the user's password in plain Preferences under "UserPassword". Now that the login form saves the password to SecureStorage, any leftover plain copy should be removed once the user logs in again, so the password no longer sits in ordinary preferences.

The login flow already keeps the username and company in Preferences ("Username", "UserCompany") and the password in SecureStorage under "UserPassword". When the user leaves the login page and comes back, the form is filled from those values. What is probably not handled is a device upgraded from a build that wrote the password to Preferences: that "UserPassword" entry stays there, since nothing removes it. The fix belongs in the code that saves the login. After writing to SecureStorage, it should call Preferences.Remove("UserPassword"). That is simpler than a separate one-time migration step, and it is harmless when the key is absent.

For the test, I seed Preferences with "UserPassword" = "old" before typing the credentials. After leaving the page, I assert that SecureStorage returns "secret" and that Preferences no longer contains the key. I also check that the fields still refill correctly on return, which shows the stale value does not leak into the form.